In the bus scope properties dialog, typing an out-of-range value into one of the eye-diagram fields (for example an eye-limit voltage) and leaving the field does not restore the value that was there. Instead it falls back to "0V" or "0s", the placeholder text the control had when it was built. A refused entry should give back the model value the field showed, so the user's settings aren't quietly zeroed.

When the page is initialised, the method sets Maximum and Minimum on the up/down text boxes, such as m_cLMPosUpDown. It then records PreviousData from each box's Text, sets Resolution, and only at the very end calls Set4PointData, Set6PointData, SetEyeLimitData, SetUpperLowerMaskData, SetSlopeData, SetHorizontalHistData and SetVerticalHistData. The existing comment admits the problem: PreviousData captures the construction-time "0s"/"0V". When validation rejects an entry, it reverts to that placeholder rather than to the model value. The later comment wanted the Set*Data calls to run last so that validation would see the final range.

I'll move the seven Set*Data calls so they run right after the limits are assigned and before the PreviousData snapshot. That keeps the range-in-place intent, because Maximum and Minimum are already set at that point. Resolution is still applied later, though. I need to check whether the boxes round or format text against Resolution when Text is written. If they do, the captured text might be formatted with a stale resolution. Moving the whole Resolution block earlier would be the alternative.

A test should open the properties dialog, type "9.000 V" into m_cELCVoltageUpDown, run ValidateText, and assert that the text comes back as the prior value "1.500 V", not "0V".